When the app starts without internet and the user later taps the retry button after the connection returns, the news page opens. However, the drawer menu fails because no menu was ever loaded. Retrying should give a working menu, as if the app had started online.

Today Button_Clicked rechecks connectivity on each tap. When the app is online it pushes a MenuPage built from a new MenusGroupViewModel, and the push is not awaited. The menu page reads a cached menu. After an offline start that cache was never filled, so the news page appears but the drawer has nothing to show and probably raises errors. I could fill the cache inside MenusGroupViewModel or MenuPage. The simplest route is to do it here, where we already know the connection has just come back: await LoadMenuPublicService().LoadDataMenuPublic() before navigating. That means making the handler async void, which is acceptable for an event handler, and awaiting PushAsync too.

The test should start offline, dismiss the alert, and go online. It should then tap retry and open the drawer. It should assert that menu entries such as "Thời sự" appear next to "Cài đặt" and that the host's error count stays the same.